When a request fails on the invoice and order pages, for example with the network off, the app can crash or freeze in a busy state instead of showing the failure message. It also keeps showing the empty placeholder after a refresh later brings items back. The pages should stay usable after a failed request. Saving with nothing loaded should do nothing.

On the invoices page, the load and refresh callbacks call ViewData.UpdateItems(Invoices.Items) on the main thread. The save path calls ViewData.GetChangedItems() and then checks list.Count. When the fetch fails, ViewData is probably never set up. Each of these calls then throws before HideLoading runs, so the page stays busy or the app fails. I make the calls null-conditional, and the save guard becomes list?.Count > 0, which is false for null. A missing view model then means nothing changed. A failed fetch should be reported where the request fails, not by crashing later on a null.

The other problem is in the refresh handler. After it removes the refresh indicator at index 0, an earlier empty result leaves EmptyPlaceHolder in MainStack. I swap it for MainListView when Invoices.Items has entries. The orders list and the order save need the same guards and the same swap. A test should turn the network off, fail a request, then check that the message appears, that no "(busy)" state remains, that refresh still works while the network is off, and that Save still works after the network returns.